Many page files in the Selneza.Asp.Pages.Business namespace carry using directives for namespaces they no longer reference. This clutters headers, triggers unnecessary-using warnings and implies dependencies that aren't real. Those stale imports should be cleared out across these pages, and behaviour must not change.

In this file the header imports Selneza.Asp.Windows.Util and Selneza.Asp.Windows.OneControls.FlexControlCollections. As far as I can tell, nothing in the body resolves a type or extension method through either of them. The file does use OneControls, its Binding, OneGrids and FlexGrids sub-namespaces, BpControls, Forms and the Common/ExcelPrint pages, so those stay. The same staleness runs through many sibling pages: leftover ICube message namespaces, old print and utility imports, grid sub-namespaces. I'm treating it as one sweep over all of them rather than fixing files one at a time.

The risk in removing a using is an extension method or an ambiguous type name that silently binds differently. So I'd rather let the compiler confirm each removal than guess by eye. A clean build with no new errors, and ideally no new warnings, is the test. Nothing at runtime should differ.